The workflow catalog picker never picks up the default entity picker settings that are registered for service catalog items. Its data loader and tree therefore work without the configured defaults. The picker should use those defaults from the moment it is created, so it behaves the way the catalog item type is set up to behave.

WorkflowCatalogPickerModel derives from BaseEntityPickerModel and has a WorkflowCatalogDataLoader field, but it has no constructor. Nothing in the class assigns the inherited `settings` field. The loader and the tree read `settings`, so they probably get null or a generic default rather than the settings registered for ServiceCatalogItem. I will add a parameterless constructor that fills `settings` from EntityPickerSettingsRegistry.GetDefault, keyed by typeof(ServiceCatalogItem).FullName. That needs a using for the ServiceCatalog namespace.

I set it in the constructor, not lazily in a property or in the loader, so every consumer sees the same value from the start. Another file's tree now expands or selects nodes at realization when the model says so, and that reads each node model's own flags, not the picker's settings. Two things still need a look: whether the base constructor or a caller overwrites `settings` afterwards, and what GetDefault returns when nothing is registered for that key. A test should check that a newly built picker's settings equal the registry's default for ServiceCatalogItem.